When grass is moved from the ground into a basket, the player's terrain stock goes out of date. It still counts the grass as on the ground. The stock should go down by the amount moved, so the terrain inventory stays true to what is actually there.

The item action loop ends by checking whether anything changed and whether there is an otherInventory. If both hold, it only network-flushes that other inventory with EntityLayer.NetworkFlush. When the other side is terrain, the derived terrain stock is never worked out again. So grass taken out of the terrain into a basket still shows in the stock. I plan to call InventoryProcessor.RecalculateTerrainInventory(otherInventory) next to the flush, inside the same changed-and-non-null guard. That way only real transfers trigger the work. Folding the recount into the flush would be the wrong place, because a flush is about the network, not about the terrain stock. I should still look at whether RecalculateTerrainInventory copes with an inventory that is not terrain, or needs its own check.

In the basket test, I plan to rename it to say what it now covers and assert the stock right after BasketOfGrass. Crafting takes 10 grass and the basket takes the other 10, so the stock should read 10 and then 0. Rotating the basket afterwards must still work.